Across the printer, scanner and electronic-journal services there are casts that do nothing. Examples are casting m_objConfirmState to BaseConfirmState before calling ConfirmCondition or AddStateListener, casting a string result to string, and casting literals or null. They clutter the code and hide the real types. Remove them and leave behaviour exactly the same.

In this file, ConfirmCondition(-1) is called on m_objConfirmState through a cast to BaseConfirmState in two places. The result of m_objEntry.GetStringValue("PhysicalPrinterName") is also cast to string. Since the cast to BaseConfirmState is being dropped, I take it that m_objConfirmState is already declared as BaseConfirmState or as a type that exposes ConfirmCondition. Both casts are then redundant. GetStringValue probably already returns string. I should confirm the declared types before dropping the casts, because if m_objConfirmState were a wider type the code would stop compiling.

I'm doing this as a cleanup across the whole project, not just this file. Other files have the same pattern: ConfirmCondition with and without the offline flag, AddStateListener in the scanner, a long cast on a method result, byte and int literal casts, (BasePrinterSetting) null arguments, and two float divisions. Two spots need care. For the null arguments, I need to check that SetDataInformation has no overload that makes a bare null ambiguous. For the DPI ratio, keeping one float operand is enough to preserve float division. The behaviour of this file does not change: a missing entry still yields a null name, and the catch blocks stay as they are. A build that compiles cleanly, plus the existing tests, is the check.